Across the BSW behavior readers, the out-variables that receive the parts of an object reference have misleading names such as value, key, xcpType and serialized, and they differ from file to file. The readers should use one consistent, meaningful naming, so that reference-parsing code is readable and easy to compare.

Where a DATA-REF element is present, the reader calls XmlReaderHelper.ReadObjectReferenceContent with four out parameters and passes the results straight into DataRef.Set. Behaviour is correct, but the local names (value, key, a uint? called xcpType, serialized) suggest meanings the values probably do not have. Other readers use still other arbitrary names: schemaVersion, cardinality, packageName. That makes it easy to mix up the order of the arguments when reviewing or copying this code.

I'll rename the four locals to path, dest, keyOrder and id. These names probably fit the helper's parameters, and I'll apply them in every BSW reader that uses this pattern. I'll keep each file's declaration style, whether separate declarations or inline out var. Nothing changes in the argument order or in the clearNonSplits branch. The change is a pure rename, so no new test is needed. Existing reader round-trip tests should still pass, since the argument positions stay the same.